The manufacturing tests each insert their own 'Finished Product' stock group into HomeCo before creating stock items under it. With that group now expected in the test company from the start, these inserts would add same-named duplicate groups. The tests should use the existing group instead.

Today AnOrderEnteredInTheWindowIsSavedAndReopens begins by inserting a StockGroup named 'Finished Product' with ParentID 1. It then creates 'Oak Chair' with Parentgroupid taken from MAX(StockGroupID) over groups with that name. The order-comparison test in the reports tests does the same before creating 'Pine Desk'. If the HomeCo test company already provides 'Finished Product', each of these inserts adds another group with the same name. The MAX lookup would still pick one of them, but the data would no longer look like a real company. A unique constraint on group names, if there is one, would make the insert fail outright. I still need to check how the group now reaches the test database.

The fix is to drop the group insert from both tests and keep the MAX(StockGroupID) lookup unchanged, so the items attach to whichever 'Finished Product' group exists. I considered guarding the insert with a "not exists" check, but that would hide whether the setup really provides the group. In the reports test only the StockGroup statement goes; the godown and 'Pine Board' inserts stay. If the group were missing, Parentgroupid would probably end up null instead of the test failing. So the tests should show that the chair and desk end up under 'Finished Product'.